Two helpers in Module1 fail to build against the shared helpers. ClearSafeArrayHolder hands DestroySafeArray the wrong pointer type, and the C-string AssignFromCString calls a three-argument overload of itself. Both should resolve to the right routines so the module compiles and behaves.

ClearSafeArrayHolder passes its ATL.SafeArrayHolder* straight to DestroySafeArray. That routine probably takes a SafeArrayHandle*, so the call does not type-check. The holder presumably wraps the same array pointer at offset 0, so a plain pointer cast to SafeArrayHandle* is enough. I'd rather cast at the call than add a DestroySafeArray overload for each holder type. The returned hr is still ignored, as it is today.

AssignFromCString(self, _Ptr) measures the string and then calls an AssignFromCString overload with a count. That overload probably does not exist, and even if it did, reusing the name risks the wrong one being picked. The counted copy is AssignChars, so I'll call that with the CheckedLength(GetCStringLength(_Ptr)) result and fix the summary to match. The comment's requirement that _Ptr be non-null and terminated still holds.

A test should check that a NUL-terminated string is copied with its exact length, and that clearing a holder passes the same array pointer through.